When someone edits a record that another user created, the permission lookup in DTO.Config lets the edit through whenever it returns any list, even an empty one. Edits should skip the creator check only when that lookup actually finds matching config rows.

Right now, when UpdatedBy differs from the original CreatedBy, the code calls DTO.Config filtered on UserFK and IsDeleted=0. It returns oldRecord as soon as the result is non-null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the check almost always passes, and the UserDataGet lookup on the creator below it never runs. Checking for null alone is the wrong test. What matters is whether any rows came back, so I require config to be non-null and to have Count greater than zero.

The same null-only pattern shows up in many sibling model classes, some with the condition inverted (== null). Each needs the matching fix, either != null && Count > 0 or == null || Count == 0. Tests should cover three cases: a null result, an empty list (which must now fall through to the creator lookup), and a non-empty list (which still returns oldRecord early).